The headless host builds each scene by adding the game's behaviours to a bare, already active object. Unity's Awake therefore runs as each component is added, before its sibling components exist and while every reference the scene file would normally supply is still null. Behaviours that touch such references fail or do nothing. An unknown scene name also leaves a stray empty object behind. Scenes should be built the way Unity loads them, so the game code sees what it expects. The screen dump should also report progress bars and which game controllers are currently playing.

Right now BuildScene creates the root GameObject before it looks the name up in Scenes. A missing scene logs a warning but leaves that object in the hierarchy. The root is active while AddComponent runs, so each behaviour's Awake fires straight away. That is before later components are added and before any public or [SerializeField] field of a UnityEngine.Object type has a value. In Unity the scene's objects exist inactive, with their serialized references filled in, before any Awake. That gap is why controllers misbehave here.

I'll move the lookup ahead of creating the root. Then I'll deactivate the root, call EngineLoop.SceneContent on it, and add the behaviours. After that I fill their references and only then activate, so Awake runs once everything is in place. I considered two other routes. One is filling references right after each AddComponent, but Awake has already run by then. The other is per-scene setup in the style of AddIntros, but that doesn't scale across every scene. A generic reflection pass is better. It walks each behaviour's type and its base types while they belong to the game assembly, and it takes instance fields that are public or marked SerializeField and derive from UnityEngine.Object. A GameObject field gets the child named after the field. A Component field gets that child's component of the field's type. Anything else gets Resources.Load by field name. These are blank placeholders, since no scene or art data is written.

There are edge cases. Fields that are already set, such as the intros from AddIntros, must be left alone. The null check should use Unity's null semantics through a cast to UnityEngine.Object. GetComponentsInChildren needs includeInactive true, because the root is inactive at that point. The pass assumes transform.Find returns a child for every field name. If it doesn't, child.gameObject throws. Whether SceneContent or the engine stubs create those named children still needs a look. Resources.Load may return null, and that is tolerated.

For the dump, I'll print each UIProgressBar as a rounded percentage. I'll also list as "playing" any game-assembly behaviour with a namespace that sits one level under a top-level object and is active and enabled. A test should cover four things. It should build a scene whose Awake reads a serialized reference and assert that the reference is non-null. It should check that Awake sees all sibling components. It should confirm that an unknown name leaves no object behind. And it should check the new percentage and "(playing)" lines in the dump.